In the exam template editor, clicking another template in the tree asks whether to save unsaved changes. Moving to another template with the keyboard (arrow keys and similar) does not ask, and the edits are silently thrown away. Keyboard navigation should give the same "save current changes?" prompt as a click. If the user says yes, the edits should go to the template they were made on, not the one being moved to. The same gap exists in a second form with the same template tree, and both need fixing.

Today the offer to save is made only from tvModeList_MouseDown, which calls CheckSave before a click changes the selection. treeView1_AfterSelect then sets IsDuty to false and calls ResetAll, on the assumption that the offer has already been made. A keyboard move never passes through MouseDown, so AfterSelect simply drops the dirty flag and reloads the editor, and the edits are lost without a word. The other form has the same shape with IsChanged and its own MouseDown and AfterSelect handlers.

I will hook BeforeSelect on tvModeList in both forms and call CheckSave there only when e.Action is TreeViewAction.ByKeyboard. BeforeSelect runs while the old node is still selected, so a save writes to the right template. Filtering on the action covers every key that moves the selection without my listing keys in a KeyDown handler. It also leaves mouse clicks to MouseDown, so a click is not asked twice, and it keeps code-driven selection changes from prompting. I also update the AfterSelect comments to name both paths.

There is a reentrancy edge case. Saving removes and re-adds the template's node, and that causes selection changes while CheckSave is still running. So in this form CheckSave clears IsDuty before it shows the message box, and nothing that fires during the save can ask again. The other form's CheckSave probably needs the same guard and still needs a look. Answering No now loses the edits, as a click already does; I do not cancel the move.

A test should pin these down: edit a template, press Down, and the prompt appears once. Answering Yes saves to the original template. A click still prompts exactly once. Selecting from code never prompts.